When the test client reads a form, each textarea's value comes straight from the markup between its tags. HTML parsers drop a single newline right after the opening tag, so pages that start textarea content on a new line get an extra leading newline in the value. That newline is then posted back on the next request and changes saved content. The client should read textarea values the way a browser does.

Right now the form-field collector in WebFormsClient matches each textarea with a regex, takes the name from the opening tag's attributes, and HTML-decodes the inner text exactly as it is. Browsers ignore one line break directly after the opening textarea tag, so markup with the content on the following line loses nothing in a real browser. Our client keeps that break, though, and every round-trip through a postback adds a newline to the field. That can make content assertions fail, or let stored text slowly pick up extra lines.

The fix is to strip a single leading line break, either a bare LF or CR LF, before decoding. I do it before decoding on purpose: a newline written as an entity such as &#10; must not be removed, and browsers keep that one too. I anchor the match to the start and strip at most one break, so a second blank line stays. That is also how the browser behaves. A test should post back a textarea whose markup starts with a newline and check that the value comes through unchanged, without one line added on each submit.